Some operations in the UI command web service run for any caller, even one who is not logged in: triggering a database backup, rescheduling cleanup, and attaching or detaching ports. They should refuse unauthenticated callers, as the protected operations already do, because they change data.

Right now BackupManager.Instance.BackupNow(), CleanupManager.Instance.UpdateSchedulingTime(...), PortConnectionManager.AttachPorts(...) and PortConnectionManager.DetachPorts(...) are called inside their try blocks with nothing before them to confirm who the caller is. I'll call Authentication.CheckUserAuthentication() first in each try block. That keeps these methods consistent with the rest of the service and puts the check at the service boundary, not in the managers, which may also be used by internal callers such as the scheduler. Other service methods probably need the same review, and that still needs a look.

The check sits inside the existing try/catch, so I need to confirm how the catch handles the exception. The existing test for backup and cleanup history logs in as admin first and never checks that a SecurityException reaches the caller. The test should set Thread.CurrentPrincipal to an anonymous GenericPrincipal and assert that BackupDatabase throws SecurityException. Only after that should it log in as admin and go on to the existing backup, schedule and cleanup assertions.